When a user function block schematic is generated, the layout step looks at the connectors of the source network's swim lane, not at the lane of the copy in the schematic's store. The connectors of the generated schematic are therefore not handled. Also, when generation fails, the partial diagram file is deleted but the error is swallowed, so callers think it worked. Both should be fixed.

Inside the "Layout Schematic" transaction, the code gets networkSwimLane by calling PresentationViewsSubject.GetPresentation on selectedNetwork. That is the lane in the source store. It uses that lane for the comment offset, which is correct. It then also loops over that same lane's NestedChildShapes to find WiredLinkConnector instances. But the connectors to mark belong to the copy in mSchematicSafetyApplication's store, so the changes end up on the source lane's connectors. I'll keep the source lane for the comment offset. I'll also look up the schematic lane: take the presentation of the first network in mSchematicSafetyApplication.Networks, which probably holds only the one copied network. The connector loop will then walk that lane. Both lanes must be non-null before anything runs, so if either presentation is missing, the whole layout block is skipped rather than throwing.

In the catch path, the code deletes userFbDiagramFilePath and then exits without signalling anything. I'll rethrow after the cleanup, so the failure reaches the caller while the half-written file is still removed. A test should check two things. First, after generation the connectors in the schematic store are the ones updated, and the source connectors are unchanged. Second, a forced failure deletes the diagram file and the exception still propagates. Callers of this method may need a look now that it can throw.